The backup service leaks SQL connections. Every time it reads backup records, for example to find the first backup date or to load the backup file list, it leaves a connection to the Verim database established. Over a long-running service these pile up. Each read should give its connection back once it finishes, whether it succeeds or fails.

GetFirstBackupDate builds a SqlConnection from DatabaseConnector.GetVerimSQL(). It also creates a SqlCommand, opens the connection and runs ExecuteReader. Nothing disposes the connection, the command or the SqlDataReader. If the rest of the method does not close the connection on every path, the socket stays open. That is most likely on the exception path. The same shape repeats in the loader, the record saver and delete methods, and RunBackup. I'll make each of them a C# 8 using declaration: the connection, the command and the reader. Then disposal happens at the end of the enclosing scope on every path, and I don't need an explicit Close in each branch. A using block would also work, but it forces the try/catch to be re-indented around it for no gain. In one method the command is created outside the method I'm changing, so an explicit Close in its catch is the practical fix there.

A test should call GetFirstBackupDate and LoadBackupFiles repeatedly. It should then check that the number of established TCP connections to the database port, taken from dbDataSource, does not grow above a baseline measured after one warm-up call. Pooling keeps some sockets open, which is why the test uses a baseline and not zero.